The dispenser control no longer builds. Saving the dot table to the station's program file and loading it back both break on how the UTF-8 encoding is referenced. Program files must still be written and read as UTF-8, so existing files keep loading correctly.

In the save routine and in Read_db, the encoding is written as Text.Encoding.UTF8. DisControl is a partial class, probably a form or user control, so it inherits a Text property. Inside the class, VB resolves the bare name Text to that String property before it looks at the System.Text namespace. As a result, Encoding is looked up as a member of String, and that fails. The fix is to fully qualify both calls as System.Text.Encoding.UTF8. I could rename around it with an Imports alias, but full qualification is local and keeps the meaning unambiguous.

The behaviour stays the same: WriteAllLines and ReadAllLines still use UTF-8, so existing program files keep reading correctly. Other partial parts of this class, or sibling controls, may have the same unqualified Text.Encoding pattern and still need a look. A test should save a table containing non-ASCII text and read it back unchanged.